When a sync message arrives in binary form, the payload converter rebuilds whatever types the byte stream names, including types from any loaded assembly that have nothing to do with synchronisation. We want binary payloads to produce only the types a sync message is actually made of. Any other type should be rejected with a clear error instead of being instantiated. Existing clients must keep working, so the wire format has to stay the same.

Today the binary branch of the deserialize path creates a BinaryFormatter with TypeFormat set to TypesAlways and no binder. Every assembly-qualified type name in the stream is resolved and constructed before the final cast to T. That cast happens only after the whole object graph has been built, so it checks nothing beforehand. The JSON branch goes through JsonConvert.DeserializeObject<T>, and I am leaving it as it is.

Moving everyone to JSON is the obvious alternative, since the converter already has that branch. It would change what existing peers send and expect, though, so I am keeping the binary format and putting a SerializationBinder on the formatter. In BindToType I resolve the name with Type.GetType and throwOnError set, then accept the type only if it qualifies as a message type. Otherwise I throw a SerializationException that names the type. A type qualifies if it lives in this contract's assembly or in the Dotmim.Sync assembly, found through typeof(SyncContext). It also qualifies if it is one of the column-value types: primitives, string, object, decimal, Guid, DateTime, DateTimeOffset or TimeSpan.

Arrays are checked through their element type, which also covers byte[] for blob columns. For generics I allow only List<> and Nullable<> whose arguments all qualify. Any other generic, such as a dictionary, is refused. I probably need to check whether the framework's message types serialize one somewhere, and widen the list if they do. Tests should round-trip real sync messages, including rows with nullable, Guid, decimal, DateTimeOffset and byte[] values. They should also assert that a stream containing an unrelated type fails with SerializationException.